Two WSMimeType objects for the same MIME type are not equal, and do not hash alike, when their otherExtensions arrays hold the same strings in separate array instances. Equality and hashing should follow the array contents, so lookups and comparisons in sets or dictionaries behave correctly.

WSMimeType.Equals compares otherExtensions with Object.Equals. On arrays that checks only references. GetHashCode likewise calls the array's own GetHashCode, which is reference based. The existing comments already admit this. So two wrappers fetched separately for "image/x-dish", each given { "dish", "dsh" }, compare unequal and probably hash differently. That breaks use as dictionary keys and in value-style assertions. I'll switch both places to StructuralComparisons.StructuralEqualityComparer. It compares the elements in order and treats null equal only to null, which keeps the documented null rule. Its GetHashCode on null also gives 0, so the explicit null check can go. I'll update the summary comment to say otherExtensions is compared by its strings, and drop the two stale caveat comments.

For the test, the existing test in BackEnd.Tests fetches "image/x-dish" a second time through getMimeTypeManager. It then sets otherExtensions on each result to a separate but identical array. It asserts that the two objects are equal and that their hash codes match.